The game manager scripts are cluttered in ways that make them harder to read and easy to get wrong. Every pickup and item use casts the item enum to an integer by hand. Several coroutines and the move handler declare a local `pos` that hides a field of the same name, which makes it unclear which `pos` the fade callback actually restores. There is also a stray double semicolon in the share code. I want these call sites cleaned up so that item IDs stay typed, the field is no longer shadowed, and gameplay behaves exactly as it does now.

Right now every item interaction in GameManager goes through `GetItem(target, (int) ItemNumber.X)` or `LostItem((int) ItemNumber.X)`. The casts are written inconsistently: some have a space after `(int)` and some do not. More to the point, each one throws away the enum type at the call site. Any integer would compile there, so a mistyped or out-of-range value would get through without complaint. I want the call sites to pass `ItemNumber` directly. This covers the key, oil, dog toy, carrot, driver, coin, battery, cap, zoukin, hataki, pizza, akapen, and the rest. Keeping the type through to the call lets the compiler check it.

That only works if `GetItem` and `LostItem` accept `ItemNumber`, either through a new parameter type or an overload that converts internally. Those methods still need a look. Whatever they do with the value afterwards, such as indexing arrays or saving it to `userData`, has to keep using the same integer, so the conversion moves inside them rather than disappearing. The `GetItem(null, ItemNumber.WET_ZOUKIN)` call in `CoroutineUseZoukin` passes a null target, so the method has to keep handling that case as it does today.

The second issue is the local `Vector3 pos` variables. The class has a field named `pos`, and the fade-in callback restores `panelWalls.transform.localPosition` from that field after `DisplayWall` sets it. In the move handler, a local `pos` is declared right after `DisplayWall()`, hides the field, and is used only for a `Debug.Log`. An existing comment has to explain that the local and the field are different variables, which shows how easy they are to confuse. I'll log `panelWalls.transform.localPosition` directly and delete both the local and that comment. The same pattern appears in the carrot, coin and stove-door coroutines, which build a temporary `pos` just to pass it to `DOLocalJump` or `DOLocalMove`. Passing the `new Vector3(...)` inline keeps the same coordinates and removes the shadowing. The "same position as in DataLoading" comment in the carrot coroutine stays, since it still explains where the coordinates come from.

I considered renaming the locals instead of inlining them. But each one is used exactly once, so a name adds nothing, and any new name would just invite the next person to confuse it with the field again. Inlining is the smallest change that removes the ambiguity.

MinigameManager has the same shadowed local in its move routine, so I'll make the same edit there. Its fade-in callback comment mentions the local in MoveProcess as a different variable, which will no longer be true, so I'll trim that comment to just say it reads the field `DisplayWall` set. The double semicolon after `snsUrl.Append` is an empty statement with no effect, and I'll remove it while I'm in the file.

None of this should change behaviour. A test, or a manual play-through, should confirm three things: each pickup still adds the same inventory slot, each use still removes the right item and saves the same data, and after a room move and fade the wall panel lands at the position `DisplayWall` chose. It should also check that the rabbit, key3 and stove door still animate to the same coordinates as before.